In the building grid's filter refresh, the local that decides whether a building spot is visible is called `flag`, which says nothing about its role. The same vague naming shows up in the detail and state-display scripts. Give these booleans names that say what they mean, so that readers don't misread the visibility logic. Behaviour must not change.

Right now the loop over `buildingSpots` sets `flag` to whether the spot's `BuildingType` equals `BuildingFilter.Current`. It forces `flag` to true when the filter is "ALL", calls `UpdateView` only when `flag` is set, and passes `flag` to `SetActiveRecursively`. So the value means exactly "this spot is shown", and I'll call it `show`. The companion scripts have the same problem. `BuildingStateDisplay` has `deActive`, which reads as the opposite of what it does, since true keeps the display active. `BuildingDetail` has `lockk`, and there's a `temp` holding the nearest building. They become `show`, `locked` and `near`.

This is a rename only. I keep the conditions, the "Guide" branch and the order of `UpdateView` and `SetActiveRecursively` as they are, and I update the comments that mention the old names. Each rename stays inside one method, so nothing outside those methods refers to these locals.